The accident-report (parte con baja) detail screen no longer builds against the project's current shared enumerations. Its save logic still refers to the old names for screen states (new, read-only), report statuses (pending batching, pending validation) and the report type. The screen should compile again and behave exactly as before. A new report gets its key and status from the first save. An update writes the status for the correct report type and clears the batch code and date. After saving, the screen goes back to editing. Saving and status display are core to the tool, so this blocks everything.

The save routine has two branches. When UIState is the new state, it calls ParteAccidenteBussiness.GrabarNuevo, takes the returned key, and sets Detalle.Estado from GuardarRemesar: pending batching if set, pending validation otherwise. It writes no separate status. Otherwise it saves the update and then calls ComunBusiness.GrabarEstadoPartes with the report code, the batch code, a TipoParte value and the chosen EstadoParte. It sets the displayed status and empties CodigoRemesa and FechaRemesa. At the end it sets UIState to read-only and calls EditarExecute, so the screen goes back into edit mode through the normal path.

The shared enums now use longer Spanish names, and this file still uses the old ones: UIState.New, UIState.ReadOnly, EstadoParte.PteRemesar, EstadoParte.PteValidar and TipoParte.AccidenteTrabajo. The same rename is going through the rest of the presentation layer. The RelacionSB view model moves to UIState.Edicion and Visualizacion, keeps Nuevo, and it also switches to the Unity namespace. So I use Nuevo, Visualizacion, PendienteRemesar, PendienteValidar and ParteConBaja here too. I don't add aliases or conversion helpers. One set of names across the solution is the goal, and shims would keep both spellings around.

The rename is only mechanical if each new member means the same as the old one. For UIState and the two statuses this looks clear. TipoParte needs more care. This screen handles reports with sick leave, so ParteConBaja is probably the right counterpart to the old accident-at-work type. Still, GrabarEstadoPartes persists that value. I need to check that ParteConBaja maps to the same stored code the old member did. If it doesn't, status rows would be written under the wrong type, and the "sin baja" relations would be mixed up with these reports. I also need to check that EnumMapper.DecodeEnumEstadoParte still returns the same text for the renamed statuses, because that string is what the user sees in Estado.

Nothing should change in the control flow. The new branch still does no separate status write. The update branch still clears the batch fields in both cases. The closing order stays the same: switch to Visualizacion first, then call EditarExecute. That order matters if EditarExecute depends on starting from the read-only state. Other view models and business classes that still use the old names probably need the same treatment, and I'll rely on the build to find them.

Tests should cover both save paths. Saving a new report with GuardarRemesar on and off should give the pending-batching and pending-validation status texts. Updating an existing report should store its state under the con-baja type, so that reading it back through ComunBusiness finds it. Business-level tests on a temporary database already cover the con-baja workflow, so they are a good place to assert what GrabarEstadoPartes persisted.